Two problems in document generation. For CFe, the random part of the access key is supposed to be 6 digits, but it can come out as 7 or 8 digits, which corrupts the key length and its check digit. Also, when an item has no ISSQN, the emitter's IM and CNAE tags are meant to be dropped, but they still appear in the generated XML.

In CriaDigitoVerificador, numero comes from GetInt32(0, 99999999), so it can be as large as 99999998. For CFe it is only left-padded to 6 places. PadLeft never truncates, so any value of 1,000,000 or more adds 7 or 8 characters and shifts everything after it, including the check digit. Taking numero modulo 1,000,000 keeps the value in 0..999999 and leaves padding to 6 correct. The 8-digit branch for other products already fits and does not change. A test should generate many CFe keys and assert that the random segment is always exactly 6 digits and the total key length is fixed.

For the ISSQN case, new XDocument(emit) copies emit because it already has a parent. docEmit.Element("IM") then only looks at the document's root, which is emit itself, and it also matches only a name with no namespace. So nothing is removed, and even if it were, only the copy would change. I will remove IM and CNAE directly from emit's children, matched by LocalName, before the copy is made. That way the element inside infNFe is pruned. A test should check that the infNFe output has no IM or CNAE when no det contains ISSQN, and keeps them when one does.